Two catalog service lookups do more than their names promise. GetPrinterData runs whatever SQL the caller sends along with the template ID, even though the template already stores its own query. GetDataBySql runs any statement it is given, including updates. Printer data should always come from the template's stored query, and GetDataBySql should only read the catalog and never change it.

GetPrinterData takes a template ID, a SQL string, and reader name and value pairs. The template row already holds the query that belongs to it, yet the service probably runs the string it receives, so a stale or altered copy gives different labels. I would load the template by ID and run its stored SQL, keeping the parameter only so existing callers still compile. GetDataBySql passes its text straight to the database, so an UPDATE on PRINTER goes through. I want it to fail through the service's usual error path, which already reports " Error from Data Source ", rather than through a new message. I still need to choose between rejecting anything that is not a query and running the statement in a transaction that is always rolled back. The rollback route does not depend on how the statement is spelled.

The test for the template builds the expected labels the normal way. It then calls GetPrinterData with the same template ID and a different SELECT, and expects the same labels back. For GetDataBySql I would add a printer with share location "/labels" and read it back with a SELECT. I then send an UPDATE, assert the fault text, and read the row again to confirm it is still "/labels". Checking that the data is unchanged matters more than checking the error alone.